The event-args constructors that build from a payload object take a parameter named just `b`. The doc comments then have to say things like "expects b.Data.Redemption". That is hard to read and says nothing about what the argument is. Give the parameter a descriptive name across all these event-args classes, including derived constructors. Behaviour and the public types stay exactly as they are.

Right now RewardRedemptionEventArgs takes a GoalPayload called `b`. It copies Timestamp and the Redemption fields off `b.Data` without a null check, and it maps a missing GlobalCooldown to 0. Its summary refers to `b.Data.Redemption`, which makes the warning about a NullReferenceException read awkwardly. The same single-letter name appears in RewardInfoEventArgs, in CommunityGoalArgs and its subclasses CommunityGoalUpdate, CommunityGoalRefresh and RewardEventRecord, and in ModerationEventData and its four variants. I'll rename it to `payload` everywhere, so a reader sees at once what the argument is. Doing this only in the doc text would leave the comments and the code disagreeing.

This is a pure rename. Every property assignment keeps the same source expression, and the `?? 0` fallback, the NoInlining attribute and the LowerInvariant action handling stay as they are. Parameter names are still visible to callers who use named arguments, so I still need to search for any `b:` call sites in other files. The doc comments need rewording so they mention `payload.Data.Redemption` and `payload.Data.Reward`. Existing tests that build these args from payloads should pass unchanged; that is the check that nothing moved. There is no new behaviour to pin down beyond a successful compile and those round-trips.